The Android record elements (seed, pesticide, pest, fertilizer, manure, other input) each carry long explicit interface members that only hand back the inherited root element and view controller. This copied boilerplate has to be fixed by hand in every class whenever the generic parameter lists change. It should go, with no change in behaviour: shared code must still get the same root element and controller.

In this seed element, the explicit ISeedElement members are GetRootElement, which returns the class's own GetRootElement, and myViewController, whose get and set pass straight through to the inherited myViewController. They add no logic. Each one repeats the full PortableSeedElement generic argument list twice, with the UpdateASeed and RemoveASeed delegates. The pesticide, other-input, manure, pest and fertilizer classes have the same pattern, so any change to a type parameter means editing a wall of signatures in six places. I could move the forwarding into a shared base, but that still needs the per-type interface spelled out. The cleaner fix is to let the inherited public members satisfy the interface directly.

One thing needs a look. In the other-input class the comment calls myViewController a public field, and an interface property cannot bind to a field. So the interface or the portable base probably has to change with this, and I need to confirm it still compiles for all six types. The manure class forwarded through base explicitly, so I should check that no subclass hides those members. A test should drive a record element through its screen, save it, and check the record lands in the current Field. It should also check that the root element reached through the interface is the one the element builds.